The wizard pages (hoisting, parameter switching and trace) do not work through the drive brick. Any info request they make returns nothing, actions the brick does not recognise return nothing, and a page gets no chance to set itself up once its fields are registered. The worst case is parameter switching. Each of its per-set fields should read and write that set's own drive parameter. Today every such field is tied to the field's base parameter, so all sets show and overwrite the same value. The wizards should answer their requests, and per-set fields should store, step and refresh against the correct parameter.

Here is what the brick does now. On connect it subscribes `PushParameter` to `kernel.Drive.ParameterChanged`. Requests are dispatched in a switch, and unknown action ids fall to `default: return null`. `GetInfo` always returns null. Every path that touches a field's value uses `definition.Code`. That covers `GetEditModeValue`, the fallback read in `Step`, the write and read-back when a value is validated, and the read in `PushControl`. `PushParameter` finds the fields to refresh by comparing `c.ParameterCode` with the changed code. So a field's identity and the place its value is kept are the same thing.

That assumption is what breaks parameter switching. A per-set field reuses the definition of the parameter it edits: range, step, enum items and display formatting. Its value, though, has to live in the parameter belonging to its set. I need one place that answers "which drive code stores this field". It should default to the field's `ParameterCode` and let a wizard redirect it. Every read, write, step fallback and refresh match then goes through that place. The definition is still used for conversion and limits. Only the storage code changes, so the display scaling of the set parameter is assumed to match the base parameter. That is probably true for these drive sets, but it is worth confirming.

The three wizards each need small entry points: after connect, after a panel's fields are registered and pushed, and when an info request or an unknown action arrives. I could put all of that inline in this class, or add an interface that each wizard implements and the brick loops over. I prefer splitting the class into partial files with partial methods. The core file stays readable. Each wizard lives in its own file with direct access to the kernel and the registered panels. A hook a wizard leaves unimplemented compiles away to nothing. I pass results by `ref`, so an unhandled request still yields null exactly as it does today. For info, the hoisting hook runs before the switching hook, so if both set a value, the later one wins. Only switching takes unknown actions, since the others do not need any.

There are edge cases. `StorageCode` dereferences the control. In `GetEditModeValue` and `Step`, `definition` is probably looked up from `info`, so `info` should be non-null whenever `definition` is, but I should check that before relying on it. The old path read `definition.Code` and did not depend on `info` there. Once `PushParameter` matches on storage code, a per-set field refreshes when its set parameter changes. It no longer refreshes when only the base parameter changes, which is the point. I will also move the `GetEditModeValue` case up next to the other value reads. Case order has no effect on behaviour.

The per-wizard partial files still have to be written. That includes the redirect for per-set fields and whatever state they keep about the active set. I also need to make sure that `StorageCode` running inside the `lock (this.panels)` in `PushParameter` does not itself try to take that lock in a way that conflicts.

Tests should pin down several things. A per-set field must write to, read back from and step against its set's parameter, not the base one. A change to a set parameter must push `SetControlValue` to that field only. With no wizard handling them, unknown actions and info ids must still return null. An ordinary field must behave exactly as before, with reads and writes on its own parameter code.